In the unlock-track UI init code, the per-track candle amount read from the current profile sits in a local named only `value`. That makes the click-enable rule hard to read at a glance. The variable should be renamed so it clearly says what it holds, with no change in behaviour.

The init method fetches the current profile's values for the unlock track and reads the CANDLES entry into a float called `value`. That float is used once, when `m_uiPointerBhv.enabled` is set to `m_canProgress || value > 0f`. The comment above that line says clicks are on if the track can progress or candles were already spent. With a generic name, a reader has to go back to the fetch line to learn that `value` is a candle count. I'll rename it `candleCount` in both places. Then the condition reads the same way as the comment.

This is a pure rename. The fetch, the `> 0f` comparison and the `||` with `m_canProgress` stay exactly as they are, so behaviour does not change. I'm not adding a helper or a field, because the value is only needed here. No other code refers to this local, so nothing else needs to change. No new test is needed. An existing check that the pointer is enabled when candles are positive and progress is blocked should still pass.